When a diagnostic step fails and none of its several fail branches match the result, the procedure carries on as if a branch was taken. The reloop path also looks up its target step but never moves to it. Failed runs should stop cleanly or reloop to the intended step.

In the fail branch, when nextStep has more than one entry in NextFailSteps, I loop over them and reassign nextStep only when IsFailingResult matches. If nothing matches, nextStep quietly remains the current step and nothing records the miss. I want to set didNotWork to true before the loop and clear it when a branch matches. The surrounding code probably already uses didNotWork for the single-branch case, so this follows the same convention. I still need to check how it is read further down.

In the reloop block, the result of Procedure.DiagnosticSteps.FindByID is simply thrown away, so the reloop never moves. I'll assign it to nextStep. When no reloop NextTestStep exists, I'll set nextStep to null so the existing null check ends the run. Tests should cover three things: a multi-branch failure with no matching branch, a reloop jumping to the found step, and the case with no reloop step ending at the null check.